The editor toggle commands for line numbers, minimap, whitespace, the completion options, diagnostics and completion use terse local names like `co`, `c` and `val`. The same value has a different name in `Execute` than in `SetHighlighted` within one command. These should read clearly and consistently across the commands, with no change in behaviour.

In this line-numbers command, `Execute` already binds the active code as `code`, while `SetHighlighted` binds the same thing as `c`. Both store the result of `GetEditorOptions` in `co`. The sibling commands follow the same pattern, and the diagnostics and completion toggles call their nullable value `val`. Nothing is broken; the short names just make the null-handling expressions such as `!co.LineNumbers ?? false` and `co.LineNumbers ?? true` harder to read next to the comments that explain them. I will use `code` in both methods, `editorOptions` for the options object, and `diagnostics` and `completion` for the extracted values.

This is a rename only. Each toggle argument and each `Highlighted` fallback must keep exactly its current expression, so that how an unset value is read and written stays the same in every command. The completion command has a comment that quotes `!val ?? false`, so that comment needs to change with the variable. There is no new behaviour to test. Any existing tests of toggle results and highlight state from unset, true and false values should pass unchanged.